In Anchor_Stationary's message handler, the StationaryAnchorCreate case casts the incoming message into a local named just `t`. That name says nothing and makes the anchor-placement logic harder to read and maintain. Give the variable a clear, descriptive name without changing behaviour.

The switch on msg.type casts the message to Message_StationaryAnchorCreate and stores it in a local called `t`. That local is then read several times: its atBottom flag chooses the branch, Position and Rotation set the anchor body's transform, and jointDistance sets joint.minDistance. A one-letter name gives no hint of what these fields belong to. It can also clash or confuse if other cases in the same switch declare their own casted locals, since C# switch sections share one scope. I will rename it to msgCreate, which ties it to the message and its type, and keep the logic as it is.

This is a pure rename. The same fields are read in the same order, so the kinematic setup, unparenting, rope positions and raft lookup stay the same. I need to catch every use inside the case, and check that msgCreate is not already declared in another section of the switch. No new test is needed beyond checking that it compiles and that anchor creation behaves as before.